The parameter setup cannot recognize a G5 EtherCAT drive's physical absolute encoder. Today the drive's encoder manager does not serve the parameter setup's encoder contract, so the setup cannot ask whether the connected encoder is absolute, cannot offer to set it up, and cannot clear its battery alarm through that path. Wanted: when online, an encoder that reports a non-zero encoder id counts as absolute. The user is asked before setup, and confirming clears the multi-turn data and encoder errors.

The core EncoderManager is a StatusManager and an ICAEncoderManager. It already monitors one encoder category and can clear the encoder and the battery alarm. The parameter setup reads its encoder manager through IParameterSetupEncoderManager, and the core manager does not implement that. I will add the interface to EncoderManager. IsPhysicalAbsoluteEncoder returns false when the device is offline. Otherwise it reads the monitor category once, finds the property whose description matches the parameter with the PRENCODERID role, and checks that its value is non-zero. An incremental encoder reports an id of zero. A null value or a missing role also has to count as not absolute. The monitor normally refreshes only while enabled, so I need an internal Read on the monitor manager. It reads an item once, through its strategy if it has one, otherwise through its properties. ShowAbsoluteEncoderDialog asks a Yes/No question using a new resource string. On Yes it calls ClearEncoder and returns true; on No it returns false without touching the drive. I am not building a separate setup routine because ClearEncoder already does that work.

The online test should run against the simulated server. An all-zero 0x420C complete-access block must read as not absolute, and an id of 0x21 0x12 must read as absolute. A Yes answer must write 1 to 0x430C:1, and ClearBattery must reset 0x4001 to zero. The old device-test assertion that the battery clear goes through the AlarmManager then adds nothing, so I'll drop it.